When a keyframe is added to a timeline parameter, the network command code builds and sends the interpolation message inline. It duplicates the message that the keyframe's own handler already builds when interpolation changes. The two copies can drift apart, so a newly created keyframe could be announced with different interpolation data than a later change would send. One source for that message is wanted.

Right now, after pushing the create-keyframe message, the keyframe-added path constructs a TimelineDescriptorDTOs.SetKeyFrameInterpolation by hand. It fills in the patch id, node id, parameter name, unique id, ease and interpolation, and pushes it. Then it creates a TimelineKeyFrameCommandDispatcher, whose K_InterpolationChanged handler builds the same kind of message for later edits. That is two places producing the same wire message. I'd rather move the body of K_InterpolationChanged into a public SendInterpolation method on the dispatcher, and have the handler call it. Then the add path constructs the dispatcher, calls SendInterpolation once, and stores it.

Order matters. The interpolation message must still go out after the create message, because the receiver probably needs the keyframe to exist before it applies interpolation. So I call SendInterpolation after pushMessageAction(createCommand...) and before adding to keyframesDispatchers. I need to check that the dispatcher's fields match the ones I'm dropping, especially the parameter name and the ease/interpolation casts. A test should check that adding a keyframe emits exactly create, then interpolation, with the same payload as before. It should also check that later interpolation changes still send. The never-removed dispatcher leak is unchanged here.